The test that checks the browser-link sign-in flow covers only a SAML profile. OIDC profiles go through the same external-login flow but are never exercised. The test should also run for OIDC, so a regression in that provider's path is caught.

Today LoginSaml_TheBrowserFollowsTheLink_AndTheSessionConnects is a plain Fact. It hard-codes "saml" when calling CreateProfileAsync. Before that call it hooks StatusProvider.OnSendSamlLink to capture the URL; it then waits for a non-authenticating ExternalLoginAction and asserts that calling "loginSaml" succeeds. The OIDC provider probably goes through the same ExternalLoginAction and the same link event, but nothing confirms that.

The lightest fix is to turn the test into a Theory with InlineData for "saml" and "oidc" and pass the provider string into CreateProfileAsync. The alternative is to copy the test body, which would duplicate every step. The rest of the body stays the same. That assumes an OIDC profile also raises OnSendSamlLink and accepts the "loginSaml" call, and I still need to check that in the provider code. Keeping the method name is a small oddity. Each case should pin down that the link is sent, the browser follows it, and the session ends up connected.